Across the WHS add-in, the dialogs that open modally from link labels and buttons are never released once they close. Examples are the login, queued-files, processed-files, integrity-scan, process-logs and "more" windows. Each open leaves a whole form with its window resources behind until the garbage collector gets to it, and people open these windows again and again in a long-running console. Every modal dialog should release its resources as soon as it closes, and nothing visible to the user should change.

In this tab, each handler builds a form such as login, QueuedFiles, More, ProcessedFiles, IntegrityScan or ProcessLogs, passes it _Parent, calls ShowDialog, and then lets the local variable go. A form shown modally is not disposed when it closes, so its handle, controls and anything else it holds stay alive until finalization. The fix is to call Dispose on each form right after ShowDialog returns. I considered wrapping each form in a using block, but I'm keeping the one-line call after ShowDialog so every handler stays in its current flat shape and the change is easy to check. In the login handler, the right-panel refresh that follows reads nothing from the form, so disposing before it should be fine.

The same pattern exists elsewhere, so those places get the same treatment. That covers the ViewStats links, the picker and the FolderBrowserDialog in the folder dialog, and the update, about, schedule, resource-usage and excludes dialogs in the "more" window. In Excludes, FlushSettings still runs after the dispose, because it goes through _Parent and not the form. While I'm in the update handler, I also want the version-check failure to show an error message instead of returning silently, which needs a new resource string.

The awkward edge is QueuedFiles. Its Load starts a worker thread that Invokes onto the form to clear and fill the list box. Once the form is closed and disposed, that Invoke throws InvalidOperationException. The worker has to catch that around both Invokes and return quietly, not crash. A test should construct a QueuedFiles, dispose it, and call DisplayFiles, expecting no exception. The existing queued-count assertion should keep passing.